The object pool code wraps each Instantiate result in a redundant "as GameObject" cast. This adds noise and triggers redundant-cast warnings in the IDE. The pooled objects should be created exactly as they are now, with the code reading cleanly and without needless conversions.

In ObjectPoolManager, both places that fill newObjects call Instantiate with a prefab, Vector3.zero and Quaternion.identity, then apply "as GameObject" to the result. Each new object is then deactivated. In the first loop it is also parented to the manager's transform. The prefab fields (item.prefab and currentPrefab.prefab) are probably typed as GameObject. If so, the generic Instantiate overload already returns a GameObject and the cast does nothing. I still need to confirm both field types, because if either is a plain UnityEngine.Object, dropping the cast breaks compilation.

I am dropping the cast instead of switching to a hard (GameObject) cast. With correctly typed fields, neither cast is needed, and a compile-time type is clearer than an "as" that would quietly give null. The same cleanup belongs in the other scripts: the (GameObject) casts in RankingManager, the "as" in PrisonManager, the (float) casts passed to NewDesignEvent, and the explicit delegate cast around the Relogio callback in StoreManager. Behaviour should not change. A check should confirm that the project compiles and that the pool still hands out inactive instances of each prefab.